When the sweep components run in parallel, which is the default, the output Breps come out in whatever order the threads finish. They do not follow the order of the input rails, and the order can change between runs. Users expect the i-th output to belong to the i-th rail, as it does in the serial path, so downstream matching by index breaks.

Right now the parallel branch of this IPN sweep calls PresetSweep.IPN for each rail inside Parallel.For. Inside one lock on elements, it then appends the sweep to the shared list when the sweep is non-null. Because elements.Add happens in completion order, the Brep list is effectively shuffled. The serial loop does not have this problem. A lock cannot fix ordering. It only stops concurrent writes from corrupting the list.

My fix is to give each rail its own slot. I'll allocate an array of Brep sized rails.Count and let IPN write straight into sweeps[i] through the out parameter. After the loop I append the non-null entries to elements in index order. That is the same result the serial path gives, including the skip for null sweeps. errorlist still gets written under the lock, and I'll correct the comment so it no longer claims the lock guards elements. The Circle, Polygon and Rectangle sweeps share this pattern, so they need the same fix. A test should sweep many rails of distinct lengths in parallel and check that output i matches rail i for each component.